The matrix conversion helpers and several neighbouring methods have meaningless names, such as `erc`, `kyv` and `pwb`. Calls like `MatrixConverter.erc` read as noise. We want readable names that say what each method does, so that brush serialization and rendering code is easier to follow and maintain. Behaviour must not change.

In this serializer, both the path-gradient and the linear-gradient branches pull the GDI+ brush's `Transform` into an `AffineMatrix2` through `MatrixConverter.erc`. That is one of two overloads, one in each direction, that take a `Matrix` or an `AffineMatrix2`. The name tells a reader nothing. I'm renaming both overloads to `Convert`, because overload resolution on the argument type already carries the direction. That is simpler than adding two separate directional names, and it keeps every call site a one-word edit. There is no logic to adjust, only names.

The rename has to reach every caller in the same pass, or the build breaks. Besides this file that means `PageRenderer`, `BrushCloner`, `PathRecorder`, `FlatteningVisitor` and `RenderVisitorBase`. I'm also cleaning up related cryptic names at the same time: `kyv` becomes `GetPath`, `pwb` becomes `HasTransparency`, `mug` becomes `RestoreItemState`, `dqa` becomes `Encode`, and the quad point accessors get descriptive names. A compiling build and existing rendering output that stays the same are enough to confirm nothing moved.